The test GPS fake's Send helper duplicates the entire GPSEventArgs constructor call, once with dilution-of-precision values and once without. The two copies can drift apart whenever an argument changes. Collapse them into a single construction with unchanged behaviour, so the fixture stays easy to maintain.

Send currently picks between two complete GPSEventArgs constructions with a ternary on dops. The only difference between them is four arguments: "9", "7", "1.1" and "2.0" when dops is true, and empty strings otherwise. Every other argument is written twice: lat, lon, "GPS", fixType, the empty string, the timestamp "05/14/2024 15:30:00" and "Test receiver". Adjusting any shared field means editing both branches, and missing one would quietly make the two fake fixes disagree.

I'll add a small local Func<string, string> that returns its input when dops is true and "" when it is false. Each of the four values goes through it inside one constructor call, which is still raised via Fixed through TestProgram.Ui. Four inline ternaries would also work but read worse. The events produced must match the old ones exactly for both values of dops. Existing tests that send fixes with and without DOPs should keep passing unchanged, and no other code needs touching.